On Mono, editing a cell in the SetRowValuesAction grid's combo-box column opens an editing control that shows the right items but not the cell's current value, and isn't tied to its grid. Editing should start from the existing text, as it does on Windows.

Today InitializeEditingControl calls the base only when Mono.Runtime is absent. On Mono the base call is skipped because Mono's text box cell swaps in a plain text box of its own. The cell then takes the grid's EditingControl as a ComboBox, sets DropDown style and refills Items from m_Items. Nothing puts initialFormattedValue into the combo box, and nothing tells it its DataGridView, so it opens empty and unattached. I won't call the base on Mono, because that is what brings in Mono's text box. Instead, only under Mono, I set EditingControlDataGridView through IDataGridViewEditingControl and then set Text from Convert.ToString(initialFormattedValue).

Order matters. The grid has to be set before the text, so that a text change can reach the grid as it does on Windows. The text has to be set after Items.Clear and AddRange, since clearing the list probably resets the text and a value that matches an item should settle on it. A null value converts to an empty string. The StringID cells in the other files get a matching else-branch that sets EditingControl.Text. A test on Mono should open an edit on a cell holding a value and check that the combo box shows it, including a value that isn't in the list.